Editing an existing HTSPKC record saves only who changed it and when. The contract number, department and start/end dates typed into the form are silently dropped. An edit should store those fields too, so the record reflects what the user actually changed.

The update branch builds an `update HTSPKC` statement that sets only GXR, GXRMC and GXSJ=SYSDATE, keyed on JLBH. That is why edits to HTH, DEPTID, KSRQ and JSRQ never reach the table. The request probably already carries these values in objData, since an insert path would need them. The fix is to append them to the same SET clause. I use SqlLiteral.Number for the two numeric keys, matching how GXR and JLBH are handled. The dates go through SqlLiteral.Text wrapped in to_date with 'yyyy-mm-dd hh24:mi:ss'.

Adding to the existing statement, rather than issuing a separate update, keeps a single ExecuteNonQuery per call. The date mask assumes the client sends the full date and time. A date-only string would still be accepted by to_date, with the time set to midnight, so I still need to check the format the front end sends. A test should edit a record and confirm that all four fields change while JLBH selects only that row.